When a beatmap's [HitObjects] section has a malformed line, the runtime log gets a "threw warning" entry from the beatmap header load, and the line number is off by one. A bad object line should produce exactly one warning, and it should give the correct line number.

The beatmap load reads the file with a counter, lineIndex, that starts at 0. Its catch block logs "Beatmap load threw warning (…) at line " plus lineIndex, whatever section the reader is in. Starting at 0 makes the count zero-based, so the logged number is one below what an editor shows. Starting at 1 fixes that, probably without disturbing other uses of the counter, though I still need to check how it is incremented. The doubled warning probably comes from the objects' own load, HitObjectManager.LoadSection, which reads the same line and reports it again. I don't want to drop the header-load log altogether, because it still matters for the other sections. So the catch now logs only when currentSection is not BeatmapSection.HitObjects, and a comment explains that the object load does the reporting for that section.

The test writes a small map with the bad object line "100,100,xx,1,0" on the tenth line. It loads the beatmap and then runs LoadSection for the hit objects. It expects exactly one "threw warning" line in runtime.log, and that line must contain "at line 10" followed by the string-table suffix. That checks the single report and the one-based numbering together.